EvreMex cannot run under Mono, where Internet Explorer is absent. Reading the IE version from the registry fails, and the HTML view assumes a working browser engine. The program should start and fall back cleanly to text mode, while Windows behaviour stays as it is.

This file declares `IWebBrowser2` with `TypeIdentifier` and `ComImport`, which makes it a local, embedded copy matched to the real interface by type identity. Once EvreMex.exe needs the same interface directly, a `TypeIdentifier` copy cannot be used there; Mono probably does not honour that equivalence. So I will make this declaration the single shared definition: I drop `TypeIdentifier`, keep the GUID, `ComImport` and `DefaultMember("Name")`, and update the summary to say so. The alternative is a second local copy inside the exe, which risks two distinct types for one GUID.

In the DB form, `OpenKey` can be null when there is no IE key, so I return early and leave `IEVersion` null. When `Mono.Runtime` is present, the browser is treated as unavailable, which shows the error label. `OnEnter` checks `HTMLMode` rather than `browser.Visible`. The mode-switch menu items come from `browsermenu` rather than `browser.ContextMenuStrip`. The `HTMLDocument` is created with `new` instead of `Activator` and a CLSID. Tests should check that startup survives a missing IE key on Mono and that Windows HTML mode still works.